The service monitoring query form (UI_SVC_9100) no longer builds against the current shared UI controls library and service proxies. Several names it relies on are rejected, and some type names now clash between namespaces. The form should compile again and behave as it did. The 监控项目 field stays editable for filtering. The toolbar offers export, print, lookup, close and send setup. The date range still defaults to the current month. The service client is released after every retrieve, whether the query succeeds or fails. Other screens are being brought up to date in the same way.

Right now the form uses names the libraries no longer offer. In `GetButtons` the toolbar is built from `ToolButton.Export` and `ToolButton.Exit`. On load, `TruncDateTime` is called with `DateTimeType.FirstDateSomeMonth` and `LastDateSomeMonth` to get the month bounds. The `txtXM` field is set to `ControlEditMode.AllFilter`. In the retrieve path, the `finally`-style cleanup calls `LocalProxy.Dispose()` directly. From the other forms being updated alongside, the enums seem to have been renamed: the export button is now `ExportToExcel`, the exit button is `Close`, and the editable mode used across screens is `AnyEdit`. `DateTimeType` now has `MonthBegin` and `MonthEnd`. The direct `Dispose()` call probably fails because the proxy now implements `IDisposable` explicitly.

I want a straight rename to the current members, not a change to the form's logic. Map `Export` to `ExportToExcel` and `Exit` to `Close`. Map the month truncations to `MonthBegin` and `MonthEnd`. Set `txtXM` to `AnyEdit`, which is what sibling forms use for fields the user types freely into. I need to check that it still lets the field act as a query filter the way `AllFilter` did. For the proxy, I'll cast to `IDisposable` rather than wrap the call in a `using`. The existing structure, with the null check on `LocalProxy` and each retrieve opening its own client, is documented in the comments, and I don't want to change when disposal happens. The null guard stays, so a failure before the client is created still doesn't throw during cleanup.

The imports also need attention. `LoginKey` and `ProxyInstance` seem to be found in more than one imported namespace now. I'll pin them with using aliases to `QUADEDOR.Proxy.QueryTemplate.LoginKey` and `QUADEDOR.Proxy.ProxyInstance`, the same alias approach the other updated files take with `GlobalClass` and `LoginKey`. The `SOLRIFEN.UI.LookUp`, `SOLRIFEN.UI.ComboBoxLookUp` and `QUADEDOR.Proxy.CP` imports look unused here, or they may be adding to the ambiguity. I'll drop them and let the compiler confirm nothing depended on them.

Test-wise, opening the form should set the date bounds to the first and last day of the current system month. The range limits still come from `GetStopDateInit` and the system date. The toolbar should list exactly the five intended buttons in order. `txtXM` should accept typed input and feed the query. A retrieve that throws should still dispose the proxy, and it should still fall through to the empty-DataSet handling.